The particle effect code has small readability problems that slow down anyone working on it. Several spark, ash and dust emitters wrap colour values in a cast to Color even though the value is already a Color. The edge-sparks emitter also copies its outward vector into a second local that adds no meaning. Readers have to stop and check whether the cast or the copy does something. I want this code cleaned up so it says what it means, with no change at all to how the particles look or move.

In this file each emitter fills a parameters struct and calls Emit. For startColor, the streaks, ash, dust and sparks emitters all wrap the value in a (Color) cast. That value is either Color.Lerp of two Colors or a new Color, so it is already a Color and the cast does nothing. The edge-sparks loop picks one of four sides and sets basis, a horizontal vector pointing outward from the centre. It then copies basis into normal and uses normal.normalized to push the sparks outward. Nothing touches basis or normal between the copy and the use, and Vector3 is a value type. So normal is only a second name for the same value, and that name hides the fact that the push comes from the side offset itself.

None of this is a bug. It is noise a reader has to work through. The other effects in this cleanup have the same kind of naming problem, which tells me the goal is readability, not new behaviour.

The obvious move is to delete each cast and to drop normal, using basis.normalized directly. The comment above already explains that the normalized basis pushes sparks away from the arena, so the code will now match its own comment. I also thought about going the other way and keeping a well-named direction variable. But a second local that holds the same vector is exactly what confuses people now, and one expression on basis is clearer. I will keep the startColor assignment as it is otherwise, and Color.Lerp still gets the same arguments. Whatever type the startColor field actually has, assigning a Color expression with or without a cast to Color gives the same result.

The important edge case is the random sequence. Range and _random.Next are called in a fixed order. Removing a cast and an alias does not add, remove or reorder any of those calls, so every draw still goes to the same parameter. Positions, velocities, lifetimes, sizes and colours all stay identical. The related renames elsewhere in this cleanup only touch locals, and I should still check that nothing reflective or serialized depends on those names. A good test emits a batch from each emitter with the random source in a known state. It then checks that every emitted parameter matches what the code produces today. For the sparks, that includes checking that the outward velocity part points along basis for each of the four sides.